When I switch the screen language, the object list's number column does not come out right in English. It should read "No" in English and "번호" in Korean, and change straight away when I pick the language, like the other texts on the screen.

Right now `MultilingualOperation.GetTransText` returns the key untouched whenever `Language` is not "Korean". It only looks anything up in Korean.txt, which it loads once. So any key that is not already English text shows up raw in English mode. I could rename such keys to their English wording, but the class is built on the idea that the English text is the key. Some labels, such as a short column heading, probably need a key that is not their displayed text. So instead I keep one dictionary per language. Each is read lazily from "<language>.txt" beside the program, and any language other than Korean maps to English. Lookups still fall back to the key, so English.txt only needs the keys that are not English text themselves.

English.txt must now ship with the program. A missing file makes `File.ReadAllLines` throw instead of passing the key through, so the build output still needs a look. Lines without exactly one tab are skipped, as before. I should also check that the `lvObj` column headers are refreshed when the language changes. The test should switch to Korean and then back to English, reading `Columns[1].Text` on the UI thread each time, and expect "번호" and then "No".